The solution loading and recording code uses misleading names. `numberOfLevel` actually holds a level name string, and elsewhere there are names like `solutionLoader` for a `Solution`, leftover Spanish names such as `normalEj` and `warpEjemplo`, and a `Transform` local called `transform`. Rename these so they say what they hold, keeping behaviour exactly the same, so the solution and hint code is easier to read and maintain.

In `SolutionLoaderLevelEditor`, `ReadSolution(string numberOfLevel)` loads the TextAsset `numberOfLevel + "Solution"`. The value it gets is what `_lvlEditorManager.levelName(contador)` returns, so it is a level name, not a number. I'll rename the parameter to `levelName` to match the recorder, which writes `<levelName>Solution.json`. I'll also drop the one-use `Temp` string and pass `solutionJson.ToString()` straight to `JsonUtility.FromJson`. In the hint method the local `Transform transform` shadows the component's `transform` property, which is confusing to read. I'll call it `piece`, because it is the board piece whose `BoxLevelEditor.ExtendBox` runs. The null check, the `loaded` flag and the `index++` handling all stay as they are.

The same rename has to happen everywhere this name is used. `SolutionRecorder.numberOfLevel` is a public field set from `LoadJsonLevelEditor`, so both places need updating. `SolutionLoader.solutionLoader` becomes `solution`, and its loop variable, which was also called `solution`, becomes `step` so the two don't collide. If any prefab or serialized data refers to these public fields, it probably needs checking too. Because nothing should change in behaviour, the test is that loading a level with a saved solution and stepping through hints gives the same result as before. A level with no solution asset should still leave `loaded` false.